When a weak event subscription uses a static handler method, the handler is never called. It has no target object, so the liveness check always fails and the event is dropped. Static handlers should fire every time the event is raised.

Right now InvokeOnEventMethod only calls _onEventMethodInfo when _targetReference.TryGetTarget succeeds. That check is the point of the weak subscription: the source's invocation list must not keep the target alive. For a static method, though, the delegate's Target is null. The weak reference never yields an object, so the callback silently never runs. The existing comment even documents this as if it were intended, and it is the behaviour I want to remove.

The fix is to branch on _onEventMethodInfo.IsStatic first and invoke with a null instance in that case. Instance methods keep the TryGetTarget path unchanged. I'm not faking a target for static methods, because there is nothing to keep alive. Static handlers stay registered for the source's lifetime, which is acceptable here. Instance handlers whose target has been collected still do nothing.

Tests should cover three cases. A static handler receives the sender and args. An instance handler still fires while its target is alive. It stops firing after the target is collected.